Sections carry a list of aesthetic entries, such as seaweed, each with a type and a local position. Nothing ever spawns them, so decoration authored into a section never shows up in a run. When a section wakes, each entry should become an instance of the matching aesthetic prefab from the object prefab settings. It should be parented under the section's aesthetic holder and sit at the holder's position plus the entry's local offset. A regression test should pin this down.

When an OldSectionController wakes, it builds its coral through coralHolder.CreateObjects, using CoralHolderTransform and PositionScale. The aesthetic holder, though, is only a list of AestheticSetter entries with nothing that reads them. So the setup step needs a parallel call, aestheticHolder.CreateObjects(AestheticHolderTransform), next to the coral one. The holder itself picks Aesthetic_01/02/03 from ObjectPrefabHolder.Settings by the entry's type, so Seaweed_02 takes Aesthetic_02. Coral takes a position scale, but I keep aesthetics simpler: the holder's world position plus localPos, with z forced to 0 so decoration stays on the sprite plane. A missing prefab logs an error and skips that entry rather than throwing.

The test belongs with the other run rules, and the class summary gets a mention of a section's aesthetics. It has to build a minimal section prefab. It creates the prefab settings resource if none is loaded, and sets Aesthetic_02 to a prefab named "Seaweed". It also adds a Border child with a MeshRenderer and a base material, because the section probably touches its border while waking. It adds one Seaweed_02 entry at (0.5, 1) and instantiates the section at (0, 10, 0).

The test then finds the first child under "Aesthetic" and checks two things: the name starts with "Seaweed", which confirms the type-to-prefab mapping, and the position is exactly (0.5, 11, 0), which confirms the offset is added to the holder's world position with z at 0. I am assuming AestheticHolderTransform resolves to a child named "Aesthetic". That still needs a look. Finally, the test resets Aesthetic_02 to null and destroys the instance so the shared settings don't leak into other tests in the SaveData collection.